The phone activity test only checks one activity's detail screens. A second activity, 303, has a final approval record and its own change-log notes. Coverage should confirm that opening it shows the approval date, the approver and the project user, and that its change log shows the right note with no errors, so regressions in approval display get caught.

The test currently walks through an earlier activity to its "Change Log" screen. It confirms the visit note and "Lead User", and then stops. Nothing exercises an activity that carries a final approval. I want to open activity 303 with OpenActivity and wait for its approval date. The date comes from a fixed tick count converted with ToLocalTime().Date.ToShortDateString(). Building the date that way rather than hard-coding a string keeps the assertion stable across time zones and culture settings. Then I check the "Final Approval:  Project Control" label (with its double space) and "Lead User". I use NextUntil("Change Log") and wait for "Cable pulled and tested.".

Finally I assert that PhoneScreen.Errors is empty, so a rendering failure cannot pass quietly. The test data for activity 303 probably has to be added in the fixture files. I still need to check that its approval timestamp and log note match these values.